The fire-lion death effect coroutine no longer compiles. It declares its local as `FireLionEffect`, but the effect pool component (`Fire_Lion_EffectComponent`) hands back a differently named class. The hotfix project needs to build again so the fire-spot animation plays as before.

The coroutine draws a random index from `index_list` and takes an effect from `Fire_Lion_EffectComponent.GetEffect()`. It plays that effect at `fire_Pos_List[index_list[random]]`, removes the index, and waits a random 0.05–0.2 s. The local is typed `FireLionEffect`, but the effect class in the project is `Fire_Lion_Effect`, so the declaration has to use that name. The other call sites are being brought back in line with the names the surrounding code actually defines (enum members, argument lists), so this is the same kind of fix. The effect class is the one to match to; adding an alias or renaming the class would spread further than needed.

Nothing else in the loop changes. Draw-without-replacement and the `Play(pos, index, i)` call stay as they are, and `fire_Pos` still probably needs at least 20 children. I still need to check that `GetEffect()` returns `Fire_Lion_Effect` and that its `Play` signature takes those three arguments. A build check is the main test. Beyond that, a manual run should show each fire spot lighting exactly once.